Cloning a FeatureCollection returns its features in an unpredictable order, because they are copied in parallel and collected as they finish. Callers that rely on feature order, such as paging or comparing results, get shuffled output. The clone should keep the source's feature order.

The clone method copies the collection-level fields (Crs, ETags, Metadata, Schema, paging values) by reference. It then clones each feature inside Parallel.ForEach and adds the copies to a ConcurrentBag. A bag has no ordering, so the Features list built from it can come out in any order. The comment on that code even admits this. That undermines StartIndex and PageSize, which assume a stable sequence.

I want to keep the parallel cloning and just give each result a fixed position. Parallel.ForEach has an overload that passes the item's index, so I can allocate an array sized to Features.Count and write each clone into its own slot. Each slot is written by one iteration only, so no locking is needed. The alternative of sorting the bag afterwards has nothing to sort by. A null Features list still throws, now at the Count access. A test should clone a collection with many features and assert the order matches the source, checked across repeated runs.